Skin voice lines should play from the opened audio bundle that the audio bundle cache (`Core.cache`) is meant to keep for each path, not from a list of file names. The hero voice code still expects a name list, so it no longer matches that cache and skin audio cannot play.

Both voice paths in HeroManager build a bundle path from the skin and index and load it. They then keep calling `Core.LoadAudioBundle` until `Core.cache` has that path, and read the entry as a `List<string>`. Afterwards they look up clip names against it. The normal path tries the name with the skin suffix, then the name without its first "_" segment, and plays nothing if neither exists. The share path swaps `skill` for `replace` before adding the suffix.

Since `Core.cache` should hold the `AssetBundle` itself, as `GameManager.cache` does for hero images, I retype both locals to `AssetBundle`. I keep the reload loop and the lookup order as they are. I still need to check that the later name checks and clip loads work against a bundle rather than a list. A test should pin down the order: suffixed name first, then the shortened name, and silence when neither is in the bundle.